The happiness penalty for missing device stands is computed by a formula that carries a redundant float cast, which makes an already dense expression harder to read. It should be tidied so the penalty values players see stay exactly the same.

When more stands than `DAMAGE_TRESHOLD` are missing, the code sends `SetHappyness` a penalty of `DAMAGE_AMOUNT` times one plus the share of stands lost past the threshold, times 5, truncated to int. The divisor is guarded by `Mathf.Max(1F, ...)` so it never drops below one. Because `DAMAGE_TRESHOLD` is already cast to float inside the subtraction, the outer `(float)` around `loss - (float)DAMAGE_TRESHOLD` does nothing. I am removing only that outer cast. I keep the inner cast on the threshold because it is the one that makes the subtraction a float operation, and the float divisor keeps the division in floating point. This fits the wider cleanup of redundant casts and double assignments elsewhere.

Nothing else has to change. A test should pin the returned value: about -50 at the threshold and -100 with every stand gone, as the comment says. It should also cover the guarded case where `devicesCount` is at or below the threshold.